When the map's zoom changes (for example by pinching), the zoom slider is updated to match. That update can then be treated as if the user had moved the slider, which pushes a zoom back to the map and can make it jump or fight the gesture. A map-driven slider update should only move the slider. The same applies on the map page and the compendium map page.

Right now the map zoom handler sets _changeByMap to true and queues ZoomSlider.Value = zoom with MainThread.BeginInvokeOnMainThread. Then a finally block clears the flag. If the handler is not already on the main thread, the assignment runs later, so the flag may already have been cleared. The existing comment says as much. The slider's value-changed handler probably checks _changeByMap, so it sees false and treats the update as a user action. That probably sends the zoom back to the map.

I'll make the queued delegate manage the flag itself. It sets _changeByMap to true, assigns the slider value, and clears the flag in its own finally block, so it is set while the value-changed handler runs. I'll keep the outer set-and-clear as it is and rewrite the comment to match. CompendiumMapPage has the same code and needs the same fix. A test should check that a map-driven zoom does not reach the slider's user path, and that a real slider drag still does.